The print-settings business classes in TelneVan.Aos.Brl.PrnStt each wrap a same-named navigator class from TelneVan.Reportes, such as LibGraphPrnGeneralMarginNav. They refer to that navigator through a using alias called Nav001. The name says nothing about what it points to, so a reader has to scroll to the top of the file to learn it is the Reportes navigator and not the wrapper class itself. I want the alias in these files to have a clear name that shows its origin. Nothing else should change: same calls, same table names, same stored procedures.

In this file the business component LibGraphPrnGeneralMarginNav uses a navigator class with the same simple name from TelneVan.Reportes. Because the two share a name, the file needs a using alias to reach the Reportes one, and that alias is currently Nav001. Every use goes through it: CreateTable builds one to create the table and the GraphPrnGeneralMarginGET procedure, the per-record loop builds a fresh one for each record, CanBeChoosen and GetDataFromModule create one inline, and SetValues takes one as its parameter. The code works. The trouble is only that "Nav001" reads like a numbered placeholder and does not tell the reader that it is the reporting-layer type, not this class.

I'll rename the alias to ReportesNav. That keeps the short alias form and names the namespace it comes from. The other option would be to drop the alias and write the fully qualified TelneVan.Reportes.LibGraphPrnGeneralMarginNav at each use. That would make the long lines, like the GetDataFromTable call, noticeably longer. An alias or the full name is still needed in any case, because the unqualified name would resolve to the enclosing class.

The same pattern repeats in the sibling components for CurrentPrinter, GraphPrnSettings and GraphPrnReportMargin, so I'll rename the alias in all of them to keep them consistent. In CurrentPrinter the constructor takes false, and that argument has to stay exactly as it is. Inside each file every occurrence has to change together: the using line, the local declarations, the object creations and the SetValues signature. A leftover Nav001 would fail to compile, so I don't have to worry about missing one without noticing. Other files probably follow the same convention too, and I'll search the project for remaining Nav001 aliases.

Behaviour should not change at all. The Columns string, the procedure text, and the arguments to CanBeChoosen and CreateTableIfNotExist all stay the same. The main check is a clean build. Existing tests for creating the tables and for insert, update and get on these records should still pass, and the table names and procedures they create should be unchanged.